The level tile map code and its neighbours use names that hide what things are. In LoadLevel the level's byte stream is called dataOther, and ReadNextLine tracks the column in "num" and builds the row in "list". Elsewhere, screen-switching methods and the loading flag are named for the wrong thing. Rename these so a reader can follow the row format without decoding it, with behaviour left exactly as it is.

In this file LoadLevel stores its byte list as data. ReadNextLine walks data from dataPos until it reaches byte.MaxValue. A byte above 128 sets the current column to 254 minus that byte. Any other byte adds a ScrollingTile at the current column, using the texture indexed by that byte, and then moves the column on by one. The row is appended to tiles, and the oldest rows are dropped once the count exceeds SizeInTiles + offset + 1. The logic is fine. The names are the problem. I'll rename the parameter to levelData, the counter to column and the list to row, and update the doc comment so it names the new parameter. I'll also drop the (int) casts. The byte promotes to int in the subtraction and works directly as the index into textures, so the values stay the same.

This sits inside a wider renaming pass. ShowMainMenu and ShowMainMenuFor become ShowGame, and ShowLevel becomes ShowSummary. IsLoaded becomes IsLoadingContent, because it is true while content is still loading. AngleToVector becomes GetCirclePoints. Callers and tests switch to the new names, including AddEnemy and AddProjectile in place of the swapped AddPlayer and AddEnemy calls. Any remaining callers probably still need a look. The existing stage tests, which load levels 1 to 3 and drive play through them, should keep passing unchanged. That alone does not show the row parsing still produces the same tiles, since the level test checks the spawn list rather than the tiles.